The sales screen has two problems. If I change the selected sale quickly, the details panel can end up listing items and payments from two different sales, because an earlier load finishes after a later one. Also, after a sale is cancelled successfully, the cancel result message disappears, because the list reload that follows replaces it with its own message. The details should always match the currently selected sale, and the cancel outcome should stay visible once the list has refreshed.

Changing SelectedSale fires LoadDetailsAsync without awaiting it, and the existing comment already admits the flaw. Each call clears DetailsItems and DetailsPayments and then awaits saleService.GetDetailsAsync. If an earlier call's await finishes after a newer call has cleared the lists, both calls add rows, and the items get mixed. I don't want to cancel the service call itself, which would mean threading a token through. The simplest fix is a generation counter field. Each load increments it and keeps its own value. After the await, the load bails out if the counter has moved on, in the same check that already returns when details is null. The newer load owns the lists and clears them itself. Clearing a null selection also increments the counter, so a stale load that is still pending when the selection is cleared won't refill the lists. A test should select two sales with the first lookup delayed, and then assert that only the second sale's rows are present.

In the cancel handler, HasError and StatusMessage are set before LoadAsync runs on success. LoadAsync sets its own message, so the cancel result gets lost. I'll move both assignments to after the conditional reload, which covers both success and failure. The cash and products view models follow the same pattern of setting the message after the reload. A test should check that StatusMessage equals the cancel result after a successful cancel.